Undoing a pixel delete puts the pixels back in the wrong wiring order. Any restored pixel that sat in the middle of a port's chain comes back at the end of that port. Undo should return every pixel to its old place in its port's ordered chain, with its old Index, so the wiring matches what it was before the delete.

Right now `Undo` re-adds each removed pixel as a bare pixel with no port. It then groups the pixels by `PortId` and calls `map.AssignToPort` with the ids sorted by `Index`. `AssignToPort` appends to the end of the port. So deleting pixels 1 and 3 from a five-pixel port and undoing gives 0, 2, 4, 1, 3 instead of 0, 1, 2, 3, 4. The sort only fixes the order among the restored pixels, not their place in the chain.

`AddExistingPixel` can already insert a pixel that carries a `PortId` into that existing port at its `Index`, clamped to 0..PixelCount, and then reindexes. So I pass `PortId` and `Index` through and drop the `AssignToPort` pass. I restore pixels in ascending `Index` order. That way each insert lands where it was, because every lower slot is already filled back in by the time it goes in. The group restore stays as it is.

One thing still needs a look: if the port itself no longer exists, the pixel is probably left with a dangling `PortId`. A test should delete pixels from the middle of a port and check that after undo the `PixelIds` order and the 0..n `Index` values match the original.